The generated message classes pass their field ids to the field descriptor as unsigned literals, such as 144874u. The lookups next to them compare the same ids as plain integers. The ids should be passed as ordinary signed integers everywhere, so the descriptors build cleanly and agree with the id checks.

Here the field lookup checks `fieldId == 144874` as a plain int and returns a `XmlManagedMsg.Fdef` for "storageResources". It is a repeated MESSAGE field, with the flags true and false. `getAllFields` builds the same descriptor. Both descriptors carry the id as `144874u`, so the comparison is signed while the value handed to the descriptor is unsigned. The descriptor's id parameter is probably meant to be a signed int, so the `u` suffix is at best a mismatch and at worst an overload or conversion problem. I drop the suffix rather than casting or moving the comparisons to uint, because the comparisons already use int literals. Every id here also fits comfortably in int range, so the value does not change.

The same pattern repeats across many message classes and must be fixed in each of them. The generator that emits these classes probably needs a look too, so the suffix does not come back. A test should check two things. `getField(144874)` should return a descriptor with id 144874, repeated true and the last flag false. `getAllFields` should return exactly that single entry.